The scales editor and its neighbouring configuration classes carry leftovers that trigger compiler and IDE warnings: unused locals, unused usings and redundant casts. Clear these up so real warnings stand out, without changing anything the device receives or the saved text files contain.

In ScalesEditor, both the scale-read path and the save path assign the result of Write to a local called written that nothing reads. After each write the code sleeps, and in the save path it checks the Read result for null. DataSaveText builds its own array of sensorEditor1 through sensorEditor4 every time it runs. Dropping the unused written locals is safe because Write is still called. For DataSaveText I want to use a class-level editors collection, probably already used elsewhere in the class. I still need to check that it exists and holds the same four editors in the same order, because the index passed to DataSaveText(i) has to keep matching.

The other files change in the same way. The DevExpress usings that nothing uses go. The explicit (decimal) casts are not needed when assigning to the spinners, and the (object) boxing casts inside string.Format are not needed either. A test should confirm that DataSaveText output, including the Scale[n]Params line, stays exactly the same.